Pausing on the road partway through a level should freeze the journey and let it carry on from the same point afterwards. No test checks this, for example that the arrival lever does not appear right after unpausing but still appears near the end of the trip. The test suite also writes global saves in two different ways, and these should become a single helper.

This test file has an internal Save class whose Write(folder, scene, passengers) writes data.fss straight into the given folder. The save holds a pistol, 16 rounds, 50 money, a medkit and a food. Another file has SaveFiles.WriteGlobal, which sets the static UnityEngine.Application.dataFolder under a lock, writes a relative "data.fss" and saves only the pistol and ammo. Having two helpers is redundant, and the static-folder approach needs that lock to be safe. I'll keep the path-based writer, move it into the shared file in place of SaveFiles, and make passengers optional with an empty roster as the default. Then I'll switch every WriteGlobal caller to Save.Write(data, n). Those tests will now start with money, a medkit and food, so I need to check that none of them depend on the smaller inventory.

The new test writes a save at scene 2 and presses Continue. It waits 200, pauses with Escape, waits 300 and shows the screen, where Resume should be selected. It then unpauses, waits 100 and shows again; "Arrived" must be absent. After another 1200 it shows a third time, and "\"Arrived\"" must be present. The output is split on "== scene " to check each screen separately. If the pause failed to stop time, the 300 ms would count toward the trip. A game left from its pause menu probably keeps AudioListener.pause set, so the host's menu music needs ignoreListenerPause.